The Group contract still carries a list of member user IDs, and its summary says this is filled when include names Users. Membership is kept in group enrollment and can be read by filtering users by group. The contract should describe only what the service returns.

Today Group has a Users member, a List<int> marked EmitDefaultValue = false. The summary comment says it is populated only when the include argument names Users. The reworked UserManagementSvc keeps membership in the groupenrollment table, and GetUsers can already filter by groupUID. So the list in Group is probably a second route to the same data that the group queries no longer fill. A client would see either an omitted list or a misleading one.

I could keep the member and fill it on include. That costs an extra enrollment query per group and keeps two ways to get members. Dropping it is simpler. Group implements IExtensibleDataObject, so an older client that still sends Users should have it land in ExtensionData rather than fail. I will trim the summary to match. I still need to check whether anything else sets or reads Group.Users, and whether the group lookup handles "Users" in include. A test should pin two things: a fetched group carries no member list, and GetUsers with a groupUID returns exactly the enrolled users.